The UI controllers in the Chat namespace override the same base members, but each controller calls them something different: a/b/eaw here, and UnregisterMessages, LoadAssets, EntryIsLoaded, SetUI and others elsewhere. That makes the shared lifecycle hard to follow and to override correctly. Give the event teardown, view loading and view-attached flag one clear, consistent name across every controller.

In this controller, a() removes the FocusHelper and NonDanceActionManager subscriptions, b() returns the UIComponentLoader coroutine for UIMainMenuRoot, and eaw is set false when menuRoot is null and true otherwise. Other controllers override the same base members under names like UnregisterMessages, UnsubscribeEvents, Unregister, LoadRoleModel, GetSteps and UpdateCoroutine. The flag is likewise written as eaw, EntryIsLoaded or through SetUI. Reading any one controller tells you nothing about the contract. I am settling on UnregisterEvents, LoadView and hasView in UIControllerBase and renaming every override to match. I am not adding wrapper aliases, because they would keep the confusing names alive.

The behaviour here stays the same: same unsubscriptions, same coroutine, same null check deciding the flag. Base calls such as base.a() become base.UnregisterEvents(), and comments that mention the old names need updating. The compiler should catch any override I miss, since an old name no longer matches a base member. Tests should check that setting a null root leaves hasView false and a non-null root makes it true, and that UnregisterEvents still detaches onFocusTypeChanged and onCleared.